In the invoice validation handler, `code` and `message` are declared as null and only assigned a few statements later, which adds noise. Clean this up to match the tidier style being applied across the controllers, without changing what the endpoint returns.

Right now the handler calls `ValidateInvoice.ValidarComprobante` and declares `code` and `message` as null up front. It then assigns `code` from `data["dataCodCp"]` and resets it to null when that value is "99" or "0". `message` is assigned later from `data["dataEstCp"]`. The early null declarations are never read before the real assignments, so they are dead writes and only make the flow harder to follow. I'll declare each variable where it gets its value, and leave the "99"/"0" check that nulls `code` exactly as it is.

I'm keeping the conditional reset rather than folding it into a ternary, so the behaviour stays obvious and the change stays small. The same cleanup of declaring at first assignment is going into the other controllers too. There is nothing new to test. Any existing check should still see a null code for "99" and "0", and the raw code for every other value.